When I open the expression editor from a calculated field in the report designer, the Fields category doesn't list the report's data source fields. I can't pick columns like Price and have to type field names by hand. The editor should show the bound data source with its fields, as the standard designer does. That makes calculated fields and formatting rules practical to build.

Today the test for calculated fields and formatting rules opens the editor through a `PropertyEditorContext` on the field's "Expression" property. It only checks that the form is a `ReportsExpressionEditorView` titled "Expression Editor" and that the accepted expression is kept. The report has no data source, so nothing shows whether the field tree under the Fields category is filled. It probably comes up empty because our designer host doesn't give the editor what it needs to build a data-source tree from `Report.DataSource`. I still need to trace which service or context the reports expression editor asks the host for, and supply it. Special-casing the test would not fix the real gap.

The test should set `Report.DataSource` to an empty `List<Product>`. An empty list still has a schema, so the field names come from the item type, not the rows. The test then selects the localized `UD_ExpressionEditorCategoryFields` category. It should find exactly one top-level node with children, and assert those children are Name, Price and InStock in that order. I need to check that `Product` declares its properties in that order.